The customer-list maintenance screen lets users reorder customers within a route list with the toolbar's "up" action, but nothing checks that this reordering works. We want a regression test proving that when the second customer in a list is selected and moved up, it takes position 1 and the customer that was above it drops to position 2. Route order drives how field staff visit customers, so a silent break here would scramble their day. The test must run headless with message boxes auto-closed.

The existing DraneTia tests already build a throwaway environment with DraneTiaEnv, suppress dialogs with MsgBoxCloser, and seed customers through MasterData and DocTerc. None of them exercise Form_Terceiros_ListaCli_Manutencao. That form is opened with a list number and holds an AdvancedList in m_advList plus a bottom toolbar in m_ToolbarBottom. Its move-up behaviour probably runs in the m_ToolbarBottom_ItemEntered handler, keyed on the toolbar's SelectedIndex and the list's ActiveRowIndex, and probably ends in writes to ListCli.Position. I still need to check exactly which fields and members the handler reads before I fix the setup.

Rather than pulling the reorder logic out into a testable method, I drive the form the way a user would, through the private-member helpers Field and Run that the file already uses. I seed ListTablCli with list 7 and two ListCli rows, with the MasterData customer at position 1 and a newly inserted "Segundo" at position 2. I show the form, make row index 1 active, and pick the UP button. The toolbar index enum TbarBottomItemIndex is nested and may be non-public, so I get it by reflection and use Enum.Parse to find the value. Then I fire the handler and close the form so any pending save completes.

The assertions read ListCli back from the database. They check that the position values swapped, not that the list on screen changed. That way the test catches the real failures: one row updated while the other is left stale, or both rows ending up at the same position. Whether the first row in a list can move up is a separate case that I'm leaving for another test.